When boreholes in the report panel are aligned at their tops, hovering a depth on one borehole marks the wrong place on the others. The same absolute depth is passed to every column. A borehole that starts deeper then shows the marker in the wrong spot, or off its range entirely. In start-aligned mode the marker should sit at the same distance below each borehole's own top as the hovered point sits below the hovered borehole's top. That keeps the columns visually comparable while hovering. A test should pin this behaviour down.

In the start-aligned depth strategy, SetHoverDepth loops over every BoreholeReportHolder and calls bh.SetHoverDepth(hoverDepth) with the raw depth the pointer is over. That is right only when every borehole starts at the same depth. In this mode the columns are drawn from their own starts. A hover at 5 on a borehole starting at 0 should therefore mean 105 on one starting at 100. As it stands, the second column receives 5, which lies before its start. The boreholeId parameter is accepted but never used, and that is the root of the bug.

The fix is to look up the hovered holder by BoreholeId. Each column then gets bh.StartDepth + hoverDepth − hovered.StartDepth. For the hovered borehole this reduces to hoverDepth, so nothing changes for it. I considered converting hoverDepth to a percentage and pushing that to every holder. But the holders already take an absolute depth through SetHoverDepth and work out DepthIndicatorPercentage themselves. Passing depths keeps that contract. Columns of different lengths then still place the marker correctly, because each holder scales against its own range. If the id matches no holder, hovered is null and I fall back to passing hoverDepth unchanged, which is the current behaviour, rather than throwing. I'm relying on StartDepth being populated after Reset. That probably depends on the holder's reports having been updated, so the test has to make sure that happens.

The test builds two columns from imported ClusteredCoreLog CSVs. One spans 0–10 and the other 100–110. Each boundary report is updated against the store state and added to a BoreholeReportHolder. The test then calls Reset on a BoreholeStartAlignedStategy and hovers "h1" at 5. It asserts that both columns report a DepthIndicatorPercentage of 0.5. The old code would have produced a different value for h2, so this pins down the per-borehole offset. The test file needs a using for the DepthStrategy namespace.